The test suite has no easy way to play the game's real start: the login scene, then the Main scene, until the per-frame work is running. Each test would have to drive frames by hand and collect log output on its own. I want one shared way to boot the game the way a player does and get back the log of that boot, so startup, relogin, pause/focus and scheduler behaviour can be tested end to end.

Today the static TestRoot helper only has Fresh, which sets Host.platform to a Linux player, resets the host at the test root and returns that root. New start tests need three more things. They need to step a fixed number of frames. They need to run until the boot has finished, which I detect by a CUpdatework object existing. And they need the whole login-to-Main start with its log lines. The frame step is 1/30 s. The wait for the start is capped at 300 frames, so a broken boot ends the loop instead of hanging the test, and the test's own asserts then report the failure. StartGame calls Fresh, hooks Application.logMessageReceived to record each condition string, calls Boot.OpenLogin and waits. Keeping the log as a plain list lets tests pick out the CMainwork step messages in order.

Some tests, such as the Android one, must change settings before OpenLogin and act between it and the wait, so Frames and UntilStarted stay separate public pieces and are not folded into StartGame. The log handler is never unsubscribed, so it probably keeps collecting in later tests. That is tolerable because each test reads only the list it was handed. I also add using lines for UnityEngine and System.Collections.Generic, so Host and RuntimePlatform no longer need the full namespace. Tests should pin down the ordered CMainwork steps, that the active scene is Main, and that Lua reports started.